Moving a set of files into a destination folder keeps one folder too many: files from in/a and in/b land under out/in/... rather than out/a and out/b. Also, when a file move finally fails, the error log can omit the exception that caused it.

The common-root calculation walks the split directory segments. On the first case-insensitive mismatch at index i, it sets commonLength to i - 1. The segment at i - 1 is still shared, so this probably leaves one shared folder out of the common root, and that folder gets rebuilt under the destination. Setting it to i makes the count equal to the number of matching segments. I still need to check how commonLength is consumed further down and that the single-file and no-mismatch paths behave.

The move runs an inner RetryHelper.Retry inside an outer one. The inner result is thrown away, and the inner call returns its exception rather than throwing. So when File.Move fails on every attempt, the outer retry sees success and returns nothing, and LogMoveError gets no exception. I'll capture the inner result and log the outer exception, falling back to the inner one. For that to be correct, Retry must return null once an attempt succeeds, rather than breaking out of the loop, so I'm changing RetryHelper as well. A test should pin the a/b layout under the destination, and should show that a retry failing once and then succeeding returns null.